Several lookups on the SBT bill table fail when they filter on single-character flag fields: cash/credit, taxable, company and bill type. These include the bill lists and totals for a period, the next bill and quotation numbers, finding a bill's ID, and the quotation count and list. The flags appear to be passed to SQL Server as C# characters, which the data provider does not seem to accept, so these queries break. They should run and match rows on those flags, so that users can number, find and list bills and quotations again.

Every query in this data class binds its values with cmd.Parameters.AddWithValue and lets SqlClient work out the SQL type from the .NET value. That works for M_ID, BNAME_ID, the dates, BILL_NO and F_QUOT. It probably does not work for CASH_CRDT, BIL_TAXABL, F_COMP and F_BILLTYPE. I take these to be char values, and the constant clsSbtEntryMember.CASH_CRDT_CASH to be a char as well. SqlClient has no mapping from System.Char to a SQL type, so as far as I know it throws when it infers the parameter type. The command then fails before it returns anything. That would explain why the next bill number, the bill-ID lookups, the period list and total, and the quotation helpers all fail in the same way.

The fix is to pass the string form of each flag with ToString(). A one-character string maps to nvarchar. SQL Server then compares it with the char or varchar column by implicit conversion, and the single-letter codes compare as expected. I thought about building each SqlParameter by hand with SqlDbType.Char and size 1. That states the column type more exactly. But the class uses AddWithValue everywhere, and changing the binding style in about a dozen methods for one kind of value gives a bigger, noisier change. ToString() at each call site is small, matches the pattern already in use, and keeps the queries as they are.

I am changing only the values that are single characters. F_CANCEL stays a bool, which SqlClient maps to bit without trouble, and the cash-only lookup still binds false for it. M_ID, AMS_ID, BNAME_ID, BILL_NO, F_QUOT and the dates stay as they are. The SQL text stays the same in every method, including the F_BILLTYPE IN clause that is built by joining in F_BILLTYPE_IN. That clause is outside this fix, so I leave it untouched.

There are some edge cases. If a caller passes a default char, ToString() gives a one-character string holding "\0". That string will simply match no rows instead of throwing, so a bad flag now fails quietly. Callers should be sending real codes anyway. If the columns are fixed-width char(1), trailing-space padding does not matter for a single character. If they are wider, SQL Server's padded comparison should still match. Case does not change, because ToString() keeps the character as it is. Any case-insensitive matching depends only on the column collation.

I still need to check the rest of this file and other data classes for the same pattern, for example inserts or updates that bind CASH_CRDT, BIL_TAXABL, F_COMP or F_BILLTYPE. Those would fail in the same way if they hold a char. I should also check the real column types in the SBT schema, and confirm that these parameters and CASH_CRDT_CASH are char and not some other type. If one of them is a bool or an enum, ToString() would give "True" or a member name, which is wrong.

A test should run each affected method against a small SBT dataset that mixes cash and credit bills, taxable and non-taxable bills, several companies and several bill types. It should check that the methods return without an exception. The MAX(BILL_NO) and MAX(F_QUOT) lookups should return the highest value for the matching flags only. The ID lookups should find the right row, and the count, list and total should include only rows whose flags match. One case should also confirm that the cash-only lookup keyed on CASH_CRDT_CASH ignores credit bills.